The configuration import tests for Windows 10 and Windows 8 each keep their own private helpers: one reads a current-user registry value and one creates a scratch folder in the test HOME. A new suite of Windows 10 home-form tests needs both helpers too, so the copies keep multiplying. The registry reader also throws when a key is missing instead of returning nothing, and it expands environment variables, so a test cannot check that a value such as %USERPROFILE%\Work was stored unexpanded. The helpers should live in one shared place and behave predictably for all test classes.

Right now this import test class ends with two static helpers. Read opens a subkey of TestSupport.CurrentUser and calls GetValue on it. NewFolder creates a GUID-named directory under the user-profile folder and returns its full path. The Windows 8 import tests keep the same pair under the same names. The new Win10Tests class I am writing needs both again: it reads values under Explorer, the Quick access CLSID and the Search key, and it will want scratch folders. A third copy is where I stop copying.

The two helpers are not quite right for the new tests either. Read calls OpenSubKey(key).GetValue(value) with no null check, so a missing key throws a NullReferenceException. That surfaces as a test crash, not as an assertion that names the expected value. GetValue with default options also expands REG_EXPAND_SZ data. One of the new assertions expects User Shell Folders to hold %USERPROFILE%\Work as stored. With expansion on, that check would read the expanded profile path and fail, so the shared reader has to return raw data.

So TestSupport gets UserValue(key, name). It uses the null-conditional operator on OpenSubKey and passes RegistryValueOptions.DoNotExpandEnvironmentNames. A missing key or a missing value both come back as null. NewFolder moves over unchanged, which means TestSupport needs a using for System.IO. I am also adding ApplyPage there, which answers Yes and invokes a page's OK handler, for the page tests that follow. I considered keeping Read as a thin wrapper in each class. But the whole point is one definition, and naming it UserValue makes plain which hive it reads. LocalMachine reads stay as direct OpenSubKey calls where they appear.

In this class, every Read becomes TestSupport.UserValue and every NewFolder becomes TestSupport.NewFolder, then the two private methods go. The asserted values are DWORDs and plain strings: the IsPinnedToNameSpaceTree flag, the ShellFolder Attributes, LaunchTo, ShowTaskViewButton, and the My Music path under Shell Folders. I expect those to be REG_DWORD or REG_SZ, where skipping expansion changes nothing, but that is worth confirming. The Windows 8 import tests get the same substitution and lose their own copies. Any other test class with a local reader or folder helper needs a look too.

One edge case matters. The failed-import test asserts that Q:\Videos is not the My Video value under Shell Folders. Before, a missing Shell Folders key would have thrown. Now it yields null and the NotEqual still passes. That is acceptable, because the test's point is that the bad import wrote nothing. The null-returning reader is also what the new tests want when they check that something is absent. NewFolder still creates folders under the profile and never cleans them up. Presumably the tests already run against a HOME of their own, which its doc comment assumes, so I leave cleanup alone.

For verification, the existing import tests should pass unchanged in meaning; only the helper they call moves. The new Win10 tests should cover the case the old reader could not. After saving, the documents folder in User Shell Folders should read back as the literal %USERPROFILE%\Work. Reading a key that does not exist should give null rather than an exception.